When the price lookup dialog opens from the order screen's command sheet, the search box is not focused, so the first keystrokes the user types do not start a search. The input should end up focused as soon as the dialog appears, so typing works immediately.

Right now the dialog body's Loaded handler calls input.Focus() synchronously. The dialog is probably opened from the command sheet, and when that sheet closes it hands focus back to the order screen. That hand-back is probably posted to the dispatcher at input priority, so it runs after Loaded. It then takes focus away from the search box we just focused. I can't control the sheet's timing from here, so the simplest fix is to defer our own focus call. I'll post input.Focus() through Dispatcher.UIThread at Background priority, which is lower than Input, so it runs after any pending focus restore.

A fixed delay or a retry loop would be fragile, and priority ordering handles this cleanly. The comment should explain the ordering. It is worth checking whether other dialogs opened from the sheet lose focus in the same way. A UI test should open the price dialog through the command sheet and assert that the input has focus once the dispatcher has drained.